The time-sync settings view has confusing variable names. The class field that holds whether NTP auto sync is on is a bool, but it has an "n" prefix, as if it were an integer. Inside the two methods that send date/time setup to AI bridge and ADBOX devices, a local string carries the "b" name that the field ought to have. Anyone reading the code has to stop and work out which one is the flag and which one is the JSON text. I want the names to match the real types, as in the project's other views. Nothing the devices receive should change.

This class keeps the NTP choice in a field, nUseNTPSync. It is declared as a bool and filled from Radio_TimeSync_NTP.IsChecked.Value in two places that read the form. The field is used in several ways. It is written into the JObject as "autoTimeSync". It decides whether the manual year and month values go into set_time. It is also checked in the two HTTP methods that build the AI bridge and ADBOX datetime payloads. In those methods a local string holds "true" or "false" and feeds the {0} slot of the auto_sync format string. That local is called bUseNTPSync. So the bool has an integer-style prefix, and the string has the boolean prefix that belongs on the field.

There is no behaviour bug here, only naming that misleads. The risk is real, though. Once someone renames the field to bUseNTPSync, the local in those two methods shadows it. The check on the field inside those methods would then compare a string, and the code would not compile. It is worse if someone edits in the wrong order. So I rename both together. The field becomes bUseNTPSync. The local string becomes strAutoSync, which fits strDst right beside it and the "auto_sync" key it fills.

I keep the field a bool and keep the hand-written "true"/"false" strings. The format string inserts the value without quotes, so the JSON literal must stay lowercase. Passing a C# bool to string.Format would produce "True", which would break the payload. The rename must leave those string values exactly as they are. I apply the same local rename in both the AI bridge method and the ADBOX method. They are near-duplicates, one declaring string and the other String. I leave that difference alone, since this is a naming cleanup.

The field is referenced in its declaration, in the JObject assignment, in the !nUseNTPSync check that guards the manual time fields, in both form-read spots, and in the two negation checks in the HTTP methods. Each one has to be updated, or the build breaks. I should search the class for any leftover nUseNTPSync. I should also check that no XAML or other file refers to it, though as a private-looking field it probably does not. The other fields keep their current names. I check the format-string argument lists so that strAutoSync goes into position {0} in both.

This fits a wider cleanup across the project. In the audio view, bAudio, which is an int, becomes nAudioIsUse. A string named bChecking becomes strCheckConnection. The spec-data field nAudioEnable, which is a string, becomes strAudioEnable, and its readers are updated. Those other files are being handled as well. The network view's swapped UPNP and DDNS assignments are a real logic fix in another file, not part of this one.

For testing, the payload is what matters. With NTP checked, the string sent to both device types should hold "auto_sync": true. With manual time, it should hold "auto_sync": false, and set_time should include year and mon. The JObject "autoTimeSync" value should still be a JSON boolean that matches the radio button. A build that compiles cleanly with no shadowing warnings, plus a check that the strings are byte-for-byte the same as before for both settings, would confirm the rename is safe.